In the menu screen's OnGUI-style drawing code, the backdrop is drawn through a GUIStyle held in a one-letter local, `a`, which says nothing about its purpose. Give it a descriptive name so the code is easier to read. The level-select screen repeats the same block and should get the same name. Behaviour must stay identical.

Right now Menu builds a fresh GUIStyle each GUI pass and stores it in a local called `a`. It sets `normal.background` to the `backdrop` texture and draws it with a GUI.Label. The label's rect is offset by `(Screen.width-Screen.height*2)*.75f` and is `Screen.height*2` wide by `Screen.height` tall. Nothing is broken, but `a` gives no hint what the object is, and that matters more because this block is copied nearly word for word in LevelSelect.

I'll rename the local to `style` in both Menu and LevelSelect so the two copies stay in step. I'm not pulling the block into a shared helper or caching the style in a field, because either would change structure and lifetime. This task is only about readability. The name is local to the method, so nothing outside can depend on it. There's nothing new for a test to check beyond the backdrop still rendering in the same place and the buttons working as before.